When a serial port is already held by another program or access is denied, the modem console crashes instead of reporting the problem. Opening the port should fail gracefully with an error message, as it does for I/O errors. Saving a response should also report success correctly.

Both places that call _serialPort.Open() catch only System.IO.IOException. On Windows, a port that is in use or not permitted throws UnauthorizedAccessException instead, and that escapes and ends the program. I want both open paths to treat that exception the same way as an I/O error: set strError from the message and return the existing failure value, null in one method and -1 in the other. An exception filter using when with both types keeps one handler body. Writing two catch blocks would repeat the body, and catching every Exception would hide real bugs.

Separately, the method that writes the resp XElement always returns toReturn, but as far as I can tell nothing sets it to true before the return, so callers probably never see success. I set it right before returning, after the write. The caller also needs to call modemDevice.SetDev with the chosen device before monitoring starts. A test should make the open call throw UnauthorizedAccessException and check that null or -1 comes back with strError filled in.